Register data decoded from PLC read responses comes out wrong. The first word returned is built from the two length bytes instead of the payload, and everything after it is shifted. Reads should return exactly the payload bytes that follow the length field, pair-swapped as before, so values from the PLC can be trusted.

The parser reads the big-endian data length from the bytes at responseOffset + 3 and + 4, so the payload starts at responseOffset + 5. The copy loop, however, takes each swapped pair from offset+4+i and offset+3+i. That means the first result word is the length field itself, and every later word is two bytes early. The bounds check compares against dataLength + 3, which only matches that wrong start position. I will shift both source indices by two, to offset+6+i and offset+5+i. I will also raise the check to dataLength + 5, so that the last byte read, at offset + dataLength + 4, is inside the buffer.

The odd-length rejection and the return of false with dataLength set to 0 stay as they are. The size of resultData is probably set elsewhere and needs a look. A test should build a response with a known length and payload and assert the swapped output. It should also check that a buffer of exactly responseOffset + dataLength + 5 passes, that one byte less fails, and that an odd length fails.